Archiving has two faults. When the size rule picks clips to bring the clips folder under its limit and one of them has to stay (open in another program, written too recently, or refused), the run just skips it and frees less than it should, so the folder stays over the limit until a later run. Worse, if a trim's "Replace the original" puts a new file under a clip's name while the run is moving that clip, the run can delete the new, unarchived file. Runs should also stop waiting a full minute before taking a fresh clip.

Today Move computes its candidates once, through Candidates, and walks that list. SelectCandidates gets the total local size, and under the size rule it probably picks just enough of the oldest clips to get under ArchiveWhenLocalExceedsGB. If one of them is in use, too new, or fails, it is counted and skipped, but its bytes are still in the folder. Nothing takes its place, so the folder stays over the limit until the next run, and that run may hit the same clip again.

My fix is to let the rules choose again whenever a clip stays. I keep a set of the paths that stayed in this run. Candidates takes that set and leaves those entries out of what it passes to SelectCandidates, but it still computes localBytes over every local clip, so a clip that stayed still counts toward the size. In the loop, when the previous step moved nothing, I add that clip to the set and rebuild the list as the items already handled plus a fresh Candidates call. Clips that moved are probably archived by then and drop out of the choice, and clips that stayed are excluded, so the prefix and the fresh list should not overlap. That is worth checking against SelectCandidates. The loop ends because the set grows on every rebuild. The count reported on cancellation is picked.Count, which now reflects the rebuilt list. For the age rule, choosing again just gives back the rest of the same clips.

The worse problem is in DeleteGuard. OpenCore holds the clip open for read, sharing only delete, after checking its length and write time against the copy. DeleteCore then calls File.Delete on the path. Because delete is shared, a rename onto that name can still succeed, which is probably what a trim's "Replace the original" does. In that case the path names a new file that was never copied, and we delete it. The delete has to act on the file we checked, not on the name.

So I open the clip through CreateFile, asking for GENERIC_READ and DELETE and sharing FILE_SHARE_DELETE, and keep a SafeFileHandle. DeleteCore then sets FileDispositionInfo on that handle with SetFileInformationByHandle and closes the handle, so the file goes before the library points at the archive. If another holder also shares delete, the file probably lingers until that holder closes it. I considered FileStream with FileOptions.DeleteOnClose, but it marks the file for deletion at open time, and the guard must be able to back out and leave the clip alone. It also reports no error that I could show the user. Failures read Marshal.GetLastPInvokeError: ERROR_ACCESS_DENIED maps to Denied, and anything else maps to InUse, with the system's message as the reason. The Denied problem text gains ": access denied". TestGuard.Check stays in front of the delete.

This needs the CreateFile and SetFileInformationByHandle declarations, the FILE_* enums, FILE_DISPOSITION_INFO with its one-byte BOOLEAN, and ERROR_ACCESS_DENIED in WIN32_ERROR. The project probably needs unsafe blocks allowed, which still needs a look. I am also lowering MinAgeSeconds to 30. The guard's length and write-time check already catches a clip still being written, so a full minute is probably more wait than needed. I will update Judge's summary to refer to the constant.

Tests should cover three cases. First, under the size rule, an in-use clip makes the run move the next oldest clip instead, and the folder still ends under the limit. Second, replacing the clip under its name between OpenCore and DeleteCore leaves the new file in place. Third, a denied delete reports Denied with the reason.